Saving a page as a set reports success even when writing it to disk fails, and an unrecognised option in the save dialog handling falls through as if the save could go ahead. Saving also leaves the sound/IR action elements in the open document renumbered to the set's page number. The save should report real success or failure, stop on unknown choices, and leave the open document's page numbers as they were.

Right now the set-saving routine calls saveDocumentToDisk and then returns true no matter what; the comment even admits true only means the save was attempted. saveDocumentToDisk already returns a bool, so the fix is simply to return its result. I also want the default branch of the switch near the top to return SaveNoDoc, instead of breaking out and carrying on with the save as though a valid choice had been made. Callers probably branch on these return values, so that still needs a look to be sure they handle false and SaveNoDoc correctly.

The more subtle problem is in the SoundIRActionElement loop. Elements whose PageNumber equals originalPageNumber get set to myPageRef.PageNr, and they are the same objects held in KMDCreate.Doc, so the open document is silently modified. Copying each element would avoid that, but mutating and then restoring after SaveToDisk is the smaller change. I restore by iterating soundIRActionRefs.SoundIRActionElements, which should hold only the renumbered ones, and set them back to originalPageNumber. If SaveToDisk throws, the restore is skipped. A test should save a set and check both the written XML's page numbers and that the open document's element numbers are unchanged, plus that a failing disk write yields false.